A boolean condition such as =DAILY(INTERSECT(IBM, level)), which is how an alert evaluates it on daily bars, does not reliably report when the daily close crosses a fixed level. This holds whether the level is a constant or a record like IBM(0). On IBM, the last two daily closes are 206.32 and then 209.29. A level the last close reaches should count as crossed, whether it is given as the last bar's record or as the number itself. A level the previous close already stood at should not count. Alerts built on intersections with constant or record levels depend on this.

In both expression classes that pair a series with a constant or a record value, the compute path already treats time-aware functions differently from plain ones. When myComputeFunction is a BooleanComputeFunctionDoubleAndTimeParams, the code waits until CheckParamsValidity reports all four slots defined. It then still calls the plain Compute(parms), so the function never sees any times. An intersect test that decides a crossing from when each value was observed therefore has nothing to work with. The probable result is that touching a level on the last bar is judged wrong, for a numeric level and for IBM(0) alike.

The fix stays inside the existing count == 4 branch. I cast to the time-aware type and pass a times array alongside parms. The constant or record value stands beside each bar at that bar's time, so the array is myLastTimes[0] twice and then myLastTimes[1] twice, matching how the four slots pair up. I could instead build separate time series for the constant, but that would be much heavier. The times the expression already tracks in myLastTimes are enough. The same change belongs in both classes, because the constant and record variants share this structure. Plain functions keep their current path. I still need to confirm the slot order in parms really is bar, level, bar, level, so the times line up.

The test builds IBM daily data and reads the last two closes. It asserts they are 209.29 and 206.32 before relying on them. Then it evaluates the daily intersect condition with three levels: IBM(0), the last close as a number, and the previous close. The first two must read true and the previous close false. Formatting the closes with "R" keeps the level strings exact, so equality at the boundary is what gets tested.